Saving tree nodes back to the work item database can write values onto the wrong record. Each node is loaded by ID into a shared table, and the update assumes the loaded row sits at the same position as the source row. When that assumption breaks, one node's data overwrites another's. Updates should always land on the record whose ID matches the source row, and should fail loudly when no such record exists rather than silently corrupting data.

Right now, for each row of dtTreeNodes I fill ds with the row fetched by "ID = @ID" into the "TreeNodes" table, then copy every column into ds.Tables["TreeNodes"].Rows[intRow]. Because the same DataSet table is reused across iterations, the positional lookup only lines up while each ID returns exactly one row, and the comment above the fill admits this. If an ID returns no row, or more than one, the position drifts. Later source rows then get written onto whichever record happens to sit at intRow, or the indexer throws an unrelated out-of-range error.

I'll stop relying on position and look the row up by key. After the fill I set the table's PrimaryKey to the ID column. I build the key values from the matching columns of the current dtTreeNodes row and call Rows.Find. If nothing matches, I throw an InvalidOperationException with a clear message instead of updating something arbitrary. The column copy then targets the found row, and the builder-generated update is unchanged. Setting PrimaryKey on a table already holding duplicate IDs would itself throw, so the duplicate case fails early too, which I think is acceptable. A test should save several nodes in one pass, including an ID missing from the database. It should check that each record gets its own values and that the missing ID raises the exception without touching other rows.